The game HUD class carries naming that is inconsistent with the rest of the codebase and hard to read. The shop-window flag is spelled in all lowercase after the prefix, unlike its neighbour m_bonusMixed, and the local pause-panel offset rectangle has a clipped, misspelled-looking name. The Japanese font check also wraps the language enum in a cast that probably adds nothing. I want these tidied to match the conventions used elsewhere, as part of a wider readability pass over the game scripts, with no change to how the pause panel, shop window or fonts behave.

The HUD keeps a private bool, m_bonuswindow, that says whether the bonus shop window is open. Update reads it to keep the pause panel from sliding in while the shop is up, and OnGUI reads it to choose between drawing the pause panel and drawing the shop. It is set true when the m_bonusEnable button is pressed and cleared by the shop's Back button. Beside it sits the public m_bonusMixed, which uses camel case. The lowercase "window" is simply an inconsistency. It makes grepping for the bonus flags error-prone and reads like a separate concept. I want it to be m_bonusWindow.

In OnGUI a local Rect named pausOff holds the negated m_pauseOffsetY. It is passed to Utility_Misc.UpdateDimension for every element of the pause panel: the pause and restart textures, the background, the title, and the continue, restart, level and menu buttons. The name looks like a typo, and the comment above it repeats the typo. I will rename it to pauseOffset and update that comment in the same step, so the explanation still matches the variable. The comment in the else branch that mentions the flag by name also needs the new spelling. Otherwise it points readers at an identifier that no longer exists.

The font setup in Start compares m_player.m_language against MB_PersistentData.MB_Language.MB_JAPANESE with an (int) cast on the enum. If m_language is declared as the MB_Language enum, the cast is only noise. If it is an int, the cast is required and removing it breaks compilation. I still need to look at the declaration in the persistent player data before I drop the cast. The other scripts in this pass remove similarly redundant casts, such as index casts in the result screen, so it fits the same cleanup. If m_language turns out to be an int, I leave the cast alone rather than change the field's type as a side effect.

I am doing pure renames rather than anything larger, such as folding the two bonus bools into one state value. Both flags are read in the same conditions, and merging them would change logic I am not asked to touch. m_bonusMixed is public and may be set from elsewhere, so it keeps its name and visibility. m_bonusWindow stays private, so renaming it cannot break other classes. Still, I should search the project for any reflection or serialized-name use of the old spelling. Since the field is private and not marked serializable, that is probably not an issue. pauseOffset is a local, so its rename is confined to OnGUI.

Edge cases are about completeness. Every read and write of the flag must move together. Those are the Update guard, the pause-panel draw guard, the else-if that opens the shop branch, the Back button clearing it, and the shop-open button setting it. Missing one would either fail to compile or leave a stale field if the old one somehow survived. The same goes for each UpdateDimension call that uses the offset.

There is no behavioural test to add. The check is that the project compiles cleanly. A quick manual run should also confirm the pause panel still slides in and out, and that it stays hidden while the shop is open. The Back button should still unpause the game, and a small-screen Japanese setup should still load the _Ja small fonts.